Every unit's static constructor registers its finalization handler through a System member named `__na72c6c8fc57917a5275fac75`. That name says nothing about what the call does, which makes the startup and shutdown code hard to read and maintain. These call sites should use a descriptive, callable name instead.

Right now the static constructor of DBAccess, and of many other units across the Dac, Odac, MyDac, IbDac, ODBC, DB2, ASE, ADS, Sdac and SQLite code, passes a `_FinalizeHandler` wrapping the unit's Finalization method to `Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75`. That happens before the unit builds its state, whether that is defaults, pools, lexem lists or callbacks. The meaning of the opaque name is unclear, and only the comments nearby explain that the call registers a handler to run at shutdown. I plan to rename the System member to AddFinalization, which says exactly that, and update every caller. One caller writes the name with an `@` prefix, so a search for `System.__na72c6c8fc57917a5275fac75` could miss it.

I'm keeping the ordering as it is. Registration still happens before the initialize call in each constructor, and the surrounding comments depend on that order. Some callers write the delegate type as `Elrevia.Delphi._FinalizeHandler` and others as `_FinalizeHandler`. That is a style difference and I'll leave it alone. The declaration in System has to change together with its callers, and I still need to check that nothing reaches the old name by reflection. Any test should confirm that each unit's Finalization still runs once at shutdown.